In the master-set view listing, groups come out named after the first view placed in them, such as "Level 1-A.2CF", rather than after the view's Sheet View Group Name. Groups should carry that sheet view group name, so views sharing it appear under one clearly labelled group.

When GetSolvedSetViews finds no existing ViewGroup in the solved option set whose name matches the view's VIEWER_AS_SHEET_VIEW_GROUP_NAME (compared lowercase), it builds one with New ViewGroup(vView). The constructor probably sets Name from the view itself, which gives labels like "Level 1-A.2CF". The lookup matches on the group parameter, but the new group never gets that value as its name. So the next view with the same group name may not find it, and a second group appears. I will set Name from the parameter's AsString in an object initializer at creation. I won't change the constructor, because other callers use it: QuickSheetsHandler builds groups the same way and needs a VIEW_DESCRIPTION-based name there instead.

I keep the parameter's original casing for display, while matching stays case-insensitive. The test should tag two views with "Plans" and assert that there is exactly one group, named "Plans".